When a calculation has been run and its drawing is still open, reopening Géométrie, Ferraillage or Modélisation leaves that drawing on screen. The drawing then repaints from bar lists that no longer match the edited data. Résultats and the print buttons also stay available for a stale result. Editing these inputs should close any open drawing and disable Résultats and printing until the next calculation, the same way New and Open already handle it. Separately, the warning about an insufficient footing height prints values multiplied by 100 but labels them "m". They should read "cm".

Today Fermeture_Dessins only closes the frmDessin MDI children, and according to its comment it is called from New and Open. mnuGéométrie_Click, FerraillageToolStripMenuItem_Click and EnvironnementToolStripMenuItem_Click each close and reshow their input form and do nothing about the drawings. A drawing from the last calculation survives while the user changes geometry, reinforcement layout or the modelling method. Because the drawing repaints from the bar lists built by that calculation, it can show bars from another method, for example. mnuRésultats stays enabled, and the print buttons stay visible with Affichage_Impression still set, so the user can print or view results that no longer fit the data.

I want one place that means "the last calculation is no longer valid", and Fermeture_Dessins is already that place for New and Open. So I extend it. It keeps closing the drawings, and it also resets Affichage_Impression to 0, disables mnuRésultats and hides PrintToolStripButton and PrintPreviewToolStripButton. Then I call it at the top of the three menu handlers, before the input form is closed and shown, and for Ferraillage and Modélisation outside their Try blocks. I could instead disable things in the Disposed handler of each form after OK. But the drawing would already be out of sync while the form is open, and the user could cancel with data unchanged and still lose results. Resetting on entry is simpler and errs on the side of forcing a recalculation. I still need to check that New and Open were not relying on Résultats staying enabled. Disabling it there is probably correct anyway, since their bar lists are emptied. The summary comment should list the new callers and the disabled state.

On edge cases: calling this with no drawing open is harmless, because the loop finds nothing to close and the flags are simply reset. Closing a child inside a For Each over MdiChildren already works for New and Open. MdiChildren returns an array, so closing while iterating is probably fine. mnuCharge is not touched. I am assuming loads are meant to be kept apart, and I should confirm that a load change does not also make the drawing stale. Anything that re-enables Résultats after a calculation has to set the print buttons and Affichage_Impression back too, and I should check that the calculation path does all three.

The height messages in the two Recommandations Professionnelles checks multiply .h and dm by 100 before formatting, and the nearby comment says h = 0.86 prints as 86.00. The unit is therefore centimetres, and both "m" labels become "cm" in both places. The numbers stay as they are.

For the test, I set up the model, start the main form, open a frmDessin as an MDI child, and enable mnuRésultats and mnuModelisation as a calculation would. Then I click mnuModelisation. The drawing must be disposed and mnuRésultats disabled. This covers Modélisation, the case where bar lists from a different method make the stale drawing most wrong. Géométrie and Ferraillage share the same helper, so one test of the helper's effects through a menu is enough. The test should dispose the form afterwards, like the existing Formulaires tests.